The key-rule checks for base-data editors are duplicated. Today only customers and cars have them, each as its own long hand-written test, and they differ in small ways. Suppliers, member cards and other editors rest on the same rules but go untested. We want one shared check that covers every base-data editor the same way, so the rules are pinned uniformly and cheaply.

CarKeyRules in CarTests drives the car list through the AddCar helper and ui.Open(Of EditCar). It saves with an empty plate, adds 浙A1 and 浙A2, and tries a duplicate 浙A1. It then edits 浙A1 to take 浙A2, which should be refused, then to 浙A3. Last, it answers No to a delete and expects two rows. CustomerKeyRules does nearly the same for GuestEdit, but it also checks that an edit keeping its own number reports success. The car test never checks that case. So the two tests drift apart, and copying one again per editor would multiply the drift.

I'm moving the scenario into a shared routine that goes only through the list form's own menu items, 添加A, 修改E and 删除D. It reaches ListView1, the key text box and Button2 by name, so any editor type fits, and each test passes in its key box name and its message texts. The one routine can then cover customers, cars, suppliers, member cards and the rest, each as a one-line test. The routine should pin down these points. Empty and duplicate keys give their messages in that order. An edit that keeps its key succeeds, and one that takes another's key gives the duplicate message. A rename then succeeds. The delete prompt text appears, and answering No leaves two rows. Once the shared tests run, CarKeyRules and CustomerKeyRules are redundant. If AddCar is now unused, it can probably go too.